The preferences dialog no longer matches the rest of the window code. It still reads and writes the settings language under its old property name. It builds its rows and pages with helpers whose names have moved on. It applies theme and language, and saves, through calls that no longer line up. On top of that, changing the appearance or the language only partly takes effect until the app is restarted, and nothing tells the user.

The wanted outcome has two parts. The dialog should work against the current settings and helpers again. And whenever a commit actually changes the appearance or the language, the user should be offered a restart.

Today the dialog preselects the language by comparing each entry's Code with `_appSettings.Language`. It assembles the General and Export pages from `CreatePreferenceAreaPanel`, `CreateLabeledControl`, `CreateNumericRow`, `CreateAreaCheckRow` and `CreateVerticalSpacer`, and the tab strip from `CreatePreferenceCategoryBar`. On commit it writes `_appSettings.Language`, calls `ApplyAppearance`, calls `AvaloniaLocalizationManager.Initialize`, re-runs `ApplyLocalization` and calls `SaveSettings`. The settings model and the shared helpers now go by other names: `LanguageCode`, `CreateStandardPreferencesPage`, `CreateStandardPreferencesRow`, `CreateNumberRow`, `BuildSettingRow`, `CreatePreferencesSpacer` and `CreatePreferencesTabHeader`. Localization is configured through `SharedLocalizationManager.Configure`, the theme through `ApplyConfiguredThemeVariant`, and saving goes through `SaveSearchSettings`. So this file has to follow.

For most of it I rename call sites and leave layout and behaviour alone. The arguments stay the same: the same labels, the same numeric boxes with their unit strings, and the same check boxes. The `true`/`false` first argument of the page builder also keeps its place.

The labeled-control helper in another file now delegates to `CreateStandardPreferencesRow` instead of a two-argument `BuildSettingRow`. That leaves `BuildSettingRow` meaning the single-check-box row here. I should make sure no two-argument call survives anywhere that expects the old overload.

The behavioural part is the restart prompt. `ApplyLocalization` rebuilds the main window's text, but not everything picks up a new theme variant or language in place. Rather than chase every surface, I let the user restart. To know whether anything changed, I capture `_appSettings.Appearance` and `_appSettings.LanguageCode` at the very top of `CommitPreferencesDialog`, before any field is overwritten. After saving, I hand both old values to `PromptRestartIfChangedAsync`. It runs fire-and-forget with a discard, so the commit, including clearing `linuxPreferencesDirty`, finishes without waiting on the dialog.

I prefer comparing inside the prompt helper over comparing the combo boxes' selections. The stored values are what actually got saved, after the fallbacks. The apply-theme and configure-localization steps still run before `ApplyLocalization` and the save, as the existing comment describes.

A few edge cases need care. With the Linux Apply button the dialog stays open, so one session can commit several times. Because the baseline is taken per commit, a second Apply with no further change should not prompt again. An empty selection falls back to the light appearance or the shared default language code. If the stored value was something else, that fallback counts as a change and will prompt, which seems correct since the effective setting did change. Since the task is discarded, any exception inside the prompt would go unobserved. The helper probably needs to handle its own errors and marshal onto the UI thread, and that still needs a look.

Tests should pin down several things. The language combo opens on the entry whose Code equals `LanguageCode`, and on the first entry when none matches. Committing a new language stores it in `LanguageCode` and triggers exactly one restart prompt. Committing a new appearance alone also prompts. Committing with neither changed, for example only a file-size limit, saves without prompting. A cleared numeric box still commits its `DecimalToInt` fallback.